The section-button and bullet setup in AlbumUI is hard to read. Both loops use a throwaway local named tmp, and the section loop also has tmRec, so a reader cannot tell at a glance what each instantiated object is. Because both loops use the same name, it is easy to mix up the section buttons with the pagination dots when changing either loop. I want the locals in these two loops to have descriptive names that say what each object represents. Behaviour, placement, scale and array wiring must stay exactly the same.

The first loop instantiates Prefab once per entry in _secciones.secciones. It parents each copy to scrollSnap.panel and casts its transform to a RectTransform, which goes into both scrollSnap.bttns[i] and btnMenCtrl.Buttons[i]. It then places the button at i * 550 on x, calls SetInfo on its SeccionButtonInfo and resets its scale to one. The second loop instantiates bulletPrefab, parents it under the object found as "CenterLine", sets its scale and anchoredPosition from xPos and yPos, and stores it in bullets[i]. Both loops call their instance tmp, and the rect in the first loop is tmRec. Those names hide the fact that one loop builds section buttons and the other builds page dots. That is the whole problem: the naming, not the logic.

I plan to rename tmp to sectionButton and tmRec to buttonRect in the first loop, and tmp to bullet in the second. I am keeping the scope small on purpose. I could pull the setup into helper methods, or simplify the redundant transform.GetComponent<RectTransform>() call, but either would go beyond a rename and make the change harder to verify. The comment about the 550-unit spacing that AlbumScrollSnap relies on stays as it is. Each variable is declared inside its own loop body, so the new names do not clash with each other. I still need to check that no field or other local in the class is already called bullet, sectionButton or buttonRect, since a field with one of those names would be shadowed.

No other file should need to change, because these are locals. For verification, a test or manual check should confirm that the same number of section buttons and bullets appear. Buttons should still sit 550 units apart, with the same entries in scrollSnap.bttns and btnMenCtrl.Buttons. Bullets should land at the same positions under CenterLine, and the bullets array should be filled in the same order.